When the position is Point3d.Unset, the RL start is still converted from the point's Z value even though only "?.??" is ever displayed. That wasted conversion may also leave the out-of-range flag set for an unset point. The start value should only be derived from real positions.

Right now temp_rl_start is computed from position.Z, scaled by the unit factor and truncated to linear_resolution, before the Unset check. Inside the check the same expression runs again. For a valid point the first result is simply overwritten. For an Unset point the Z is the Unset sentinel, a huge negative number. Feeding that to ToDecimal probably trips its out_of_range output, and possibly other overflow handling. So out_of_range can end up true for a point that is merely unset, not out of range. The comment already admits the value is computed but never shown.

I'll initialise temp_rl_start to 0 and rely on the conversion inside the `position != Point3d.Unset` branch. That keeps out_of_range at its false default for Unset points, and RLStartString still shows "?.??". I'll update the comment to match. A test should check two things. An Unset position gives "?.??" with out_of_range false. A normal point gives the same truncated, scaled value as before.